This file's imports have fallen out of step with the rest of the view model cleanup. It needs a type from the LorvaDex legacy namespace, and it still declares a tab page properties alias that it no longer uses. The header should show what the file actually depends on.

Right now the file imports the LorvaDex Interface, Utilities, Extension and Exceptions namespaces plus the LDViewModelsStd and dialog service namespaces. It also declares the alias TabPageProps for BrireTo.SDK.LorvaDex.Utilities.LDTabPageProperties. Elsewhere, the meter view model bases are being reorganised. Pipeline handlers get clearer names, the update wiring moves into RegisterUpdatePipelines, and the panel wiring moves into CreatePanelSub. Along with that, this file now probably relies on something from BrireTo.SDK.LorvaDex.Legacy. I also expect TabPageProps to have no remaining uses here, but I still need to confirm that.

I'd rather drop the alias than keep it for later. An unused alias suggests a dependency that no longer exists. It could also clash if a type with the same simple name resolves through the new Legacy import, though that still needs a check. The blank line where the alias sat can stay for now. The real test is that the project builds, with no reference to TabPageProps left in the file and every Legacy type resolving unambiguously.